The support-tool wrapper reports success whenever the gateway sends back any parseable response, even when that response says the operation failed. Fetching partner or store data, and updating CellDe or warehouse test groups, can come back with IsSuccess true while the gateway actually refused the request, for example for an unknown partner. Callers then see "Success" for work that never happened. The wrapper should pass the gateway's failure through, so that a failed gateway call yields IsSuccess false.

Today three of these four actions deserialize the gateway reply into a ResponseMessage and check only that it is not null. Any well-formed body, including one whose IsSuccess is false, sends the code into the success branch. There it sets response.IsSuccess = true and a success message. The cellDe update already checks repResp.IsSuccess, but only nested inside the null check, so the outer condition alone decides too little. The warehouse update keeps a local success flag that starts false. I fold the gateway's IsSuccess into every one of these guards. For the partner and store fetches, the condition becomes not-null and IsSuccess. For cellDe I add IsSuccess to the outer condition, which leaves the inner check redundant but harmless. For warehouse I compute success directly from not-null and IsSuccess, then branch on it.

This keeps the existing else paths as the failure handling, so I don't need new error branches. I should still check that those else paths set IsSuccess to false and give a sensible message. A null body keeps going down the failure path as before. The tests should pin both directions. A known partner, such as ID 1 or 2, should update and return Data true. An unknown partner, such as ID 99, should return IsSuccess false from both updateCellDeGroups and updateWarehouseGroups. The test fixtures probably need to switch to partner IDs the gateway stub actually knows.